The raycaster that subclasses GraphicRaycaster is hard to read and maintain. Its locals have meaningless names like vector, vector2, num, num2, num3, flag, rhs, rhs2, graphic2 and item, so anyone debugging UI hit-testing or the off-screen check has to reverse-engineer what each value means. Please give these variables descriptive names that say what they hold, such as the event position, viewport position, display size, candidate graphic, distance, and the out-of-screen result. Behaviour must stay exactly the same: same hits, same ordering, same off-screen detection, and no change to any public or protected members.

The raycast override takes the pointer position and maps it through Display.RelativeMouseAt. If the result is non-zero and its z does not match the target display, the override bails out; if the result is zero, it falls back to eventData.position. It then converts to viewport space, either by dividing by the screen or display size when there is no camera or by camera.ScreenToViewportPoint, and rejects anything outside 0..1. After that it runs the static Raycast helper and filters the hits for reversed graphics and negative distance before appending RaycastResults. The problem is readability, not correctness. Every local has a placeholder name, so the meaning of each step has to be inferred from how the value is used.

I'll rename only locals, because a rename is the one change that cannot alter behaviour. vector becomes eventPosition and vector2 becomes viewportPosition. num and num2 become displayWidth and displayHeight. maxValue becomes hitDistance, which says what the comparison threshold represents even though it is still float.MaxValue. In the result loop, gameObject becomes go, flag becomes appendGraphic, num3 becomes distance, and item becomes castResult. In the static Raycast, graphic and num become topGraphic and topDepth, and graphic2 becomes candidate. In CheckOutScreenMethod, flag becomes outScreen and vector becomes viewportPosition, which matches the existing comment about overlay canvases.

I could also restructure the code, for example by collapsing the redundant distance = 0f assignment or inverting the !(distance >= hitDistance) test. I'm leaving those alone. Changing how the comparisons are written risks shifting behaviour around NaN, since !(a >= b) is not the same as a < b when a value is NaN. A pure rename keeps every condition literally identical.

There are scoping details to check. Renaming num3 to distance puts a local named distance right next to the object initializer member distance. The line distance = distance inside new RaycastResult { ... } is fine in C#, because the left side binds to the member and the right side to the local. In the ignoreReversedGraphics check, rhs and rhs2 both become graphicForward. That is legal because they live in sibling if/else blocks, not nested ones. Using the name go instead of gameObject also removes any confusion with the component's own gameObject property. The local transform still shadows Component.transform, as it does today, and I'll leave it as is.

Nothing outside this file should need to change. Every renamed item is a method-local variable, and the signatures of Raycast, GetGraphicDepth and CheckOutScreenMethod, as well as the _IsOutScreen field, keep the same names. Any reflection or serialization that depends on these names should still be checked, but locals are not visible to either.

Testing should confirm equivalence rather than new behaviour. Useful checks are: a pointer on a non-matching display returns no results, a point outside the viewport returns nothing, overlay canvases report distance 0, reversed graphics are skipped when ignoreReversedGraphics is set, only the deepest hit graphic is kept, and _IsOutScreen flips correctly at the 0 and 1 viewport bounds both with and without an event camera.